The hours-limit field for a life check cannot be set below 1, so a check with no hour limit cannot be entered. Also, when a part type enables the tab control, some part options can stay disabled and the repeat panel hidden from an earlier part type. Both should be fixed.

The numeric up-down for each check's hours limit, the one named "nup" plus the check name plus "_HoursLimit", has Minimum set to 1. Its Value is _checkDurationLimit / 60. A zero limit can't be picked, and a duration under an hour probably clashes with that minimum. I'm lowering Minimum to 0 instead of forcing a floor of 1 on the stored value. Saving a zero then has to be accepted downstream, which still needs a look.

In the branch that enables ultraTabControl1, the code turns back on cbSingleUse, cbIncludeUiil, cbPartExpires and cbDirectional. It never restores cbNonLifedPart, uceUnitPrice or tbFirstLifeCode, or makes panelRepeat visible. Other branches, probably the sundry one, disable or hide these, and they stay that way after switching type. I'm resetting them to enabled and visible before the type-specific checks, so those checks can still switch them off. A test should switch from sundry to another type and confirm these controls come back, and should confirm 0 is accepted as an hours limit.